In the NPC `paint` method, the local that records whether this NPC is the player's current target is named `flag`. The name says nothing, so the link between drawing the hand marker and raising the name label is hard to follow. Give it a descriptive name, with no change in behaviour.

Right now `paint` sets a boolean `flag` when the player has an `npcFocus`, `target` is not -1, and `target` equals `npcId`. In that case it draws `GameScr.imgHandThang` above the NPC. Later, inside the `!isHide` branch, the same boolean decides whether the name is drawn at the higher offset (y - 65 minus the font height) so it clears the hand. The comments explain this, but the variable name does not. A reader has to trace back to see that `flag` means "this NPC is targeted".

I'm only renaming the local to `isTargeted`, at its declaration, its assignment and its use. I'm not folding the targeting condition into a helper method, because the boolean is already computed once and reused. This is purely a rename, and nothing outside this method refers to the local. Drawing order, offsets and the early return when `getMyPlayer2()` is null all stay the same. There is no new behaviour to test. At most, a rendering check could confirm the name label still sits above the hand marker when the NPC is targeted.